After provisioning finishes and the main screen appears, the SIP login never starts when provisioning brings no SIP account. The user is left on the main screen without being signed in to SIP. Once the SIP configuration is done, the SIP login should follow automatically.

In this service, three provisioning completion paths wait one second with Task.Delay(1000) and then publish ShowMainScreenNotification. One is inside a try block, and two are inside lambdas that are probably dispatched to the UI. That is where each path stops. Nothing after that point tells the SIP side that configuration is finished. When provisioning supplies no SIP account, nothing starts the SIP login, and the app sits on the main screen without signing in. I will publish SIPConfigInit right after ShowMainScreenNotification in each of the three places, so every success path behaves the same way.

I would rather signal at the end of provisioning than have a view or view model trigger the login. SetupViewModel's own comment says the reprovision timer can raise later results, and a view-driven trigger could fire at the wrong moment. Keeping the signal here ties it to the moment configuration actually finishes.

Some things still need a look. I need to confirm the SIPConfigInit subscriber exists and does nothing harmful when an account was provisioned. I also need to check whether reprovisioning passes through these paths and would therefore log in again. A test should check that each success path publishes SIPConfigInit exactly once, after the main screen notification.